The wire message builder and parser are full of bare numbers: message type bytes, size limits, the frame format byte, button and power ranges, and audio codec ids. Anyone reading or changing the protocol has to cross-check these by hand, and the comments have drifted: several mention internal "Band" milestones, one message's label doesn't match what it carries, and the audio control note lists codecs that don't match what the decoder accepts. I want every protocol number defined once, with a meaningful name, used the same way by encoding, decoding and the rest of the app. The bytes on the wire must not change.

Right now every builder in Messages except Audio, which writes 66 into the first byte itself, passes a literal type byte to M or Norm: 1 for hello, 21 for text, 3 for frame, 48 for settings, 127 for bye, and so on. Decode switches on the same literals, with a trailing comment as the only label. The limits are literals too. Text is capped at 4096 bytes and clipboard at 16384, and audio payloads are capped at 65536. The frame format byte is 1, buttons must be 1 to 3, power actions 1 to 5, and audio codecs 1 or 2. Nothing ties the encoder's 82 to the decoder's 82 except my eyes.

The comments are where the drift shows. The AudioCtrl summary says 1 is Opus and 2 is AAC ADTS. But the AudioFormat decode only accepts codec 1 or 2, and from the rest of the audio path those are PCM16 and Opus. Case 85 is commented "process-refresh", but ProcessSub's doc says the host sends a ProcessList, and the bytes are simply kept as Data. That reads like a list, not a refresh request. The "Band 4" and "Band 5" tags mean nothing to a reader of the protocol.

I'll put named constants in one static Protocol class and use them in both directions. Some of these numbers are obviously reused elsewhere, and a shared class lets those places use the same names. That rules out private consts inside Messages or an enum. An enum would need casts at every M call and every case label. Also, Norm takes a byte and the switch labels must be compile-time constants, so the type ids have to be const byte. The value ranges (buttons, power, codecs, format) fit as consts that compare cleanly with m.A, which is an int. I'll name the power bounds PowerLock and PowerSignOut. The codecs become CodecPcm16 and CodecOpus, with the bitmask counterparts CodecsPcm16 and CodecsOpus referenced from the AudioCtrl doc. Type 85 becomes TProcessList.

Not every literal needs a name. The 128-byte hello name cap, the 64-byte process name, the 256-byte result message, the key range up to 254, and the Settings clamps are each local to one builder or check. I'll leave those alone. The hello decode already shares the text branch and its 4096 check, and that stays. The fallthrough pairs (hello and text, mouse-rel and scroll, mouse-abs and cursor, ping and pong, cursor-mode and bye) keep their grouping. Only the labels change.

Elsewhere, the host and receiver code that switches on m.Type, the audio code that picks a codec, and the power and button handling probably still use these literals. They need a look and should move to the same constants. Otherwise the single-source goal is only half met. Any place that reads the old AAC wording needs checking too.

The main risk is silently changing a wire value while renaming, so a test should pin every type constant to its current byte, from 1 through 127. It should round-trip each builder through Decode. It should also check the boundaries still hold: button 0 and 4 rejected, power 0 and 6 rejected, codec 3 rejected, and a frame format other than 1 rejected. A clipboard length of 16385 and a text length of 4097 should fail on decode. An audio payload one byte over 65536 should fail with "audio too big".